In the autoplayer's timing setup, the counter that walks through the level's input tab is named `f`. The name does not say what the value is, so the loop is hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method fills `times` with one entry per slot of `GameTimer.Instance.currentInputTab`. It starts a counter at the first brick's `arrayDepth` from `SceneLookManager`. For each index `i`, it checks that the counter is still inside the tab and that the tab holds `true` there. If so, the entry is set to the middle of step `i` (`i * currentStepInterval` plus half an interval). Otherwise it is zero. The counter then advances. This counter is the input position offset by brick depth, so `depth` describes it far better than `f`.

This is a pure rename, the same kind of cleanup I am doing elsewhere (`itemA` to `depth`, `tmp` to `timeScale`). The bounds check, the indexing and the increment stay exactly as they are. I am not fixing or changing any logic here. No other code depends on a local name, so nothing else needs to change. Any existing test of the generated `times` values should pass unchanged.